Reservation-mode browses fail to build working SQL for some of their columns. The group column has no way to reach the reservation's own group alongside the plain group join. Group-level columns such as the group's salesperson and the group's web users have no join to draw from, so their SQL names tables it never joins. Every reservation browse type should produce SQL that joins each table its columns name.

Today BrowseTableJoinReservation maps GroupParent to a plain tblGroup join on tblReservation.GroupID, and GroupTypeParent hangs tblGroupType off that join. Nothing joins the group's sales rep or its web users. The group column also needs the reservation's group beside whatever tblGroup already means, so that when tblGroup.ID is 0 it can show the reservation's group instead. Without a distinct alias, a second tblGroup join would collide with the first. So I give ReservationGroup the alias tblReservationGroup. GroupSalesperson joins tblUser as tblSalesPerson on tblGroup.SalesRepID, reusing the alias the reservation salesperson join uses, so the column expressions stay the same. GroupWebUser goes through tblWebUserGroup into sWebUser as GroupWebUser.

Edge cases: both group-level joins depend on tblGroup already being present, just as GroupTypeParent does, so callers must add Group first. Because these are inner joins, a group with several web users repeats once per user, and a group with none drops out. The constructor that maps field types to joins has to request the new tables, for BFGroup, for example. A test should build each reservation browse type's default SQL and check that every table it names is joined, and that the [Booking ID] caption is present.